The ETW write paths in the manifest provider carry redundant casts that make the code harder to read and trip the "unnecessary cast" analyzer. Every overload narrows level and opcode through an extra byte step before converting to WINEVENT_LEVEL and WINEVENT_OPCODE, and wraps the EventWriteTransfer result in a uint cast before returning it as the method's result. The same noise shows up in the level check of EventProvider and in the telemetry metadata code. These casts should be gone, and the descriptors, enabled checks and returned error codes should stay exactly as they are today.

Each write overload in ManifestEtwProvider does the same steps. It builds an event descriptor through CreateEventDescriptor, converting level with (WINEVENT_LEVEL)(byte)level and opcode with (WINEVENT_OPCODE)(byte)opcode. It asks this.provider.IsEventEnabled whether the descriptor is wanted, fills the eventData slots with EventDataDescCreate, and then returns (uint)EventWriteTransfer(...). The early exits return W32Error.ERROR_SUCCESS, so the method's return type is probably W32Error, and the uint cast exists only to feed a uint-to-W32Error conversion at the return.

The intermediate byte casts add nothing I can see. WINEVENT_LEVEL and WINEVENT_OPCODE are probably byte-backed enums, and in an unchecked context a direct explicit conversion to such an enum keeps the low byte, which is what the two-step conversion does. The (uint) on the EventWriteTransfer result is also probably noise. If EventWriteTransfer already returns W32Error, the cast goes out to uint and straight back. If it returns uint, the cast is a no-op. I'll confirm the helper's signature and that W32Error converts from whatever it returns before I drop the cast, so that each return keeps compiling to the same value.

The one edge case I want to rule out is a checked arithmetic context. Under checked, a direct int-to-byte-enum conversion of an out-of-range value throws, while the (byte) step would also throw, so the two still behave alike as long as both sit in the same context. I'll check that the project does not turn on checked arithmetic in a way that treats the two forms differently. I'll also check that level and opcode are not some wider type where the byte step was deliberately truncating first. If they are already the narrow enum-compatible types, the direct cast is exact.

I prefer removing the casts outright over the other route the code hints at, which is changing the parameter types of CreateEventDescriptor or the public overloads to take the enums directly. That would alter the public API surface for a readability cleanup. Dropping the casts keeps every signature as it is and leaves callers untouched.

The same pattern appears elsewhere, so the change should cover it in one go. In EventProvider.IsEventEnabled, the current level is read as (WINEVENT_LEVEL)(byte) and then cast back to byte for both comparisons. Keeping it as a plain byte makes the check against eventDescriptor.Level and against zero read directly, with the same semantics: a level of 0 still means any level passes, and otherwise an event passes only when its level is at or below the current one. In the telemetry encoder, the four-byte tag expression is already uint because every operand is a uint literal or a masked uint, and the Slice result already converts to ReadOnlySpan<byte>, so the outer casts there are dead weight too.

Because nothing should change at runtime, the tests should pin behaviour, not structure. For each overload, I want a test that the descriptor built for a given task, id, level, opcode, channel and keyword matches the one built before, including the case where the id equals the task. IsEventEnabled should still reject events above the session level, accept any level when the session level is 0, and reject everything when the provider is disabled. The value returned from a write should still equal the native result, for both success and a failure code. For the encoder, the four-byte tag bytes and the metadata span length should be compared against known inputs.